When a page binds a value to the CategoryFilter property of the treatment cost search view, the view's internal search view model never receives it, so results ignore the category. Bound or changed category values should reach the search logic so results are filtered correctly.

Right now CategoryFilterProperty is registered with no change callback. The CLR CategoryFilter wrapper sits behind it, and it probably just calls GetValue and SetValue. Bindings and XAML setters call SetValue on the bindable property directly and never go through the CLR setter. So any forwarding to viewModel done there, if it exists, is skipped. The private TreatmentCostSearchViewModel instance keeps its own CategoryFilter untouched. The fix belongs in a static propertyChanged handler on the bindable property, which runs on every change no matter how the value is set.

The handler casts the bindable to TreatmentCostSearchView and copies newValue into viewModel.CategoryFilter. It has to guard against viewModel being null, because a value might be applied before the constructor assigns it. A null newValue casts fine to string. One catch is that the default string.Empty never fires the callback, so the view model's starting value should probably match it. The declaring type passed to Create is typeof(TreatmentCostSearchViewModel) rather than the view; that still needs a look. A test should bind a value to CategoryFilter, change it later, and check that the view model's CategoryFilter follows both times.